SynIntercomGroup.Equals stores the object it compares against in a local called `user`. That name is misleading, probably left over from a user model, and it makes the comparison harder to read. The local should have a name that fits a group. Equality behaviour must not change.

Right now Equals casts obj to SynIntercomGroup with `as`, stores it in `user`, and returns true only if the cast is non-null and Id, Name and Description all match. It also checks that Abonents has the same count, and that every abonent here has a match in the other list with the same AbonentId and Type. The logic is fine. The problem is the name: anyone reading it thinks a user is being compared. The same cleanup is happening elsewhere, where a bare `i` from Interlocked.Exchange becomes `wasAccumulating`.

I'm renaming the local to `group` everywhere in the method, including inside the TrueForAll/Exists lambda. That way no reference to the old name is left. I'm not switching to pattern matching or rewriting the comparison, because I want this to be a pure rename. GetHashCode stays as it is. Behaviour is unchanged: a null or non-group obj still gives false, and duplicates in the abonent lists are treated exactly as before. Existing equality tests, if there are any, should pass without edits. A quick test of equal groups, a different abonent Type, and a non-group argument would confirm this.